The injector monitor does not treat the injector's "waiting for event" statuses as acquisition waits. Its range check uses status names that no longer match what the injector reports. As a result, blank and sample acquisitions may never be signalled or acknowledged. Every event-wait status should be recognised.

Right now two places decide whether the injector is waiting on the acquisition. Both use the same inclusive range, from RxStatus.AcquisitionAwaitingStart to RxStatus.AcquisitionAbort. The first is the polling branch that builds a MethodInvoker callback. The second is the check in the AcquisitionBlank/AcquisitionSample sequence that gates the once-per-call acknowledgement. Alongside this, RxStatus is probably being aligned with the injector's real status codes: callers elsewhere move from Valid/Ready to NotRunning, and InjectorSequence.Error becomes StatusError. The acquisition states therefore need to be expressed as the event-wait block, WaitForEvent1 through WaitForEvent15.

I am keeping the >= / <= range form rather than listing fifteen values. That matches the existing code, but it only works if those members are declared contiguously and in order in the enum, so I still need to check that. Both checks must use identical bounds, or the callback could fire without the acknowledgement ever being accepted. A test should confirm that WaitForEvent1 and WaitForEvent15 both count as acquisition waits, and that NotRunning and the neighbouring values do not.